The hover header for products is hard to read because its locals have placeholder names like num, num2 and flag. One method computes a mass-weighted heat over the tracked part and the other tracked parts. Another toggles the separator and the name background and fills the green and red heat bars. I want these variables renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of the product-hover UI, so the names should match those used in neighbouring classes.

In GUIHoverProductHeader, when other parts are tracked, num starts as the tracked part's mass. num2 starts as its summarized heat times that mass. The loop adds each non-null item's mass to num and its heat times mass to num2. If num is above zero, num2 is divided by it before SetHeat is called. In SetHeat, flag means heat is above 0.01. That flag hides the separator, shows the name background and turns the label white. num there is heat times 0.01, which drives the green bar directly and the red bar minus one. None of these names say anything, and the comments carry all the meaning.

I'll rename them to totalMass, weightedHeat, isHeated and fill. These follow the totalMass and weighted-value names I'm using in GUIHoverProductThermalState and GUIHoverProduct, so readers see the same vocabulary across the hover classes. I'll do plain renames rather than pull the weighted average into a shared helper. The thermal-state version averages Temperature, skips the null check and has its own flow, so merging them would change more than naming. The stray call to item.GetSummarizedHeat() whose result is discarded stays as it is, because this is a rename only.

Behaviour must not move. When total mass is zero, the heat sum is still passed through undivided. The 0.01 threshold, the bar arithmetic and the 199 burnt cutoff are untouched. A test should pin SetHeat(150) to green fill 1 and red 0.5, and a mass-weighted average for two parts. It should also cover the zero-mass case, giving the same results as before.